Across the solution, strings and string properties are needlessly wrapped in ToString(). Examples are Application.ProductName, ProductVersion, text box contents and literals such as "user". This is noise that static analysis flags and readers stumble over. Clean these redundant calls up everywhere, with no change in behaviour.

In this file, two catch blocks show a message box whose caption is Application.ProductName.ToString(). One is the block that returns aDObjects. The other is the "Domain ... not found" handler that returns lstForestData. ProductName is already a string, so ToString() just returns the same instance. Dropping it changes neither the caption nor the exception path. If ProductName were ever null, the current call would throw inside the catch block, and without it MessageBox.Show would receive a null caption. That case is only theoretical for a WinForms product, so I treat the change as pure cleanup. I leave the comment about needing a UI thread as it is.

The same pattern shows up elsewhere, and I fix it there in the same pass. Examples are string literals with ToString() in the object-class switch, txtGeneralPolicyName.Text, psCredentials.UserName, Environment.UserName, and the log and about-box concatenations. Non-string ToString() calls, such as the Copyright one, probably still need a look before I touch them. No new test is needed; I just confirm the build and that the messages read the same.